On Unix, choosing the "Operations description" menu item and answering Yes does not open the operations wiki page. When the shell cannot open the address directly, the fallback always launches Explorer.exe, which does not exist there. The page should open in the user's browser on Unix too, and the notepad window should stay open afterwards.

When the direct open fails with a Win32Exception, ObjectDisposedException or FileNotFoundException, the handler in the menu code starts "Explorer.exe" with the wiki address and breaks out. On Unix that program is missing, so the fallback itself fails. I choose the launcher by platform: xdg-open when Environment.OSVersion.Platform is PlatformID.Unix, and Explorer.exe otherwise. Windows behaviour stays the same, and exceptions of other types are still rethrown. I also update the comment so it mentions xdg-open.

The test answers the message with DialogResult.Yes and needs to observe the open without starting a real browser. xdg-open probably honours the BROWSER environment variable, so I point it at a small temporary shell script made executable with chmod. The script writes its first argument to a ".part" file and then renames it, so the test never reads a half-written file. The launch is asynchronous, so the test polls for the file for at most 100 tries of 100 ms each. It then checks that the recorded argument is exactly the wiki address followed by a newline, and that Window is not disposed.